Persisted workflow records write their Status parameter twice under the same name: first as an int, then as the raw enum value. The stored status should be written once, as a plain int, so the saved state matches the activity's actual status. This matters, for example, for a timer that is already due: it should be recorded as Closed, and its workflow should carry on to completion.

In this save routine the Status value goes to serInfo.SetValue twice under the name "Status". The first call passes (int)_fld__StatusImpl and (int)_org__StatusImpl. The second passes the enum fields unconverted, while still declaring typeof(int). The second call probably overrides or conflicts with the first, so the provider receives an enum where it expects an int. That likely explains why a stored activity's status does not read back correctly. The fix is to keep only the cast call. Converting inside the remaining call would just duplicate the work the cast call already does.

The same duplicate appears in at least two other places: another entity's save method, which casts through byte, and the query-serialization override in nn_SaveQueryData. Both need the second call dropped and their comments corrected. Other generated classes may repeat the pattern and still need a look. A test should start a workflow whose timer is already due. It should assert that the stored activity's status is Closed, and that the workflow is eventually gone from the runtime.